The web portal export sends the wrong value in the "customerorderno" field. It currently repeats the record's notes instead of the customer's order number. Portal users need to see the real customer order number so orders can be matched and looked up correctly.

When the exchange record is built, a series of named items is added for each record: requesteddate, rounddriver, notes, customerorderno, weights, and roundwid. Both "notes" and "customerorderno" are filled from rec.Notes. That looks like a copy-paste slip from the line above. As a result the portal receives the notes text twice and never gets the order number. The fix is to take the value from rec.CustomerOrderNo, which the record exposes.

I keep the field name and its position unchanged so the portal side needs no changes. Notes and order number are probably both strings, so I assign the value directly, the same way notes is handled, rather than wrapping it in GetString. If rec.CustomerOrderNo can be null, it behaves exactly as a null Notes does today. A test should build a record whose Notes and CustomerOrderNo differ and check that each item carries its own value.